Saving a workout record fails or behaves unpredictably when a ".new" temp file from an earlier interrupted save is still in the store. Saves should always start from a clean temp file. Also, the observable that supplies a workout's display image opens a bus subscription on every call and never releases it. That subscription should end when the consumer unsubscribes.

Both the synchronous and the async save paths write to a sibling FileId whose name has ".new" appended, then copy it over the destination with overwrite. If a previous save crashed after creating that temp file, it is still there. Whether Write or WriteAsync overwrites or appends to an existing file probably depends on the file store, and I still need to check that. The simplest fix is to check FileExists on the temp id and Delete it before writing, in both paths. A test should seed a stale ".new" file with longer content and then assert that the destination holds exactly the new record.

For the display image, the method currently calls Subscribe on _bus.OfType<ImageChangedEvent<WorkoutRecord>>() and discards the IDisposable. Each call therefore leaks a subscription that pushes into displayImageSubject forever. Instead I return displayImageSubject merged with the bus stream, where each event is mapped with Select to the subject's current Value. The bus subscription then exists only while a subscriber exists and is disposed with it. A test should confirm that after disposal, publishing an ImageChangedEvent no longer reaches anything.